SocialService spells out the full GooglePlayGames and GooglePlayGames.BasicApi namespaces on every Play Games call, in both the setup in Awake and the sign-out path. This makes the code noisy and harder to scan. It should read cleanly with short type names and behave exactly as it does now.

Right now Awake builds a client configuration with saved games enabled, then initializes and activates the platform. The sign-out method checks the platform instance for null and calls SignOut when authenticated, then raises OnSignOut if there are listeners. Every one of these calls names the full namespace path, so the intent gets lost in qualifiers. I'll add using directives for GooglePlayGames and GooglePlayGames.BasicApi and drop the prefixes. I'm not wrapping the platform behind a helper, since that goes beyond a readability cleanup.

Behaviour should not change. The one risk is a name clash. If UnityEngine, UnityEngine.Events, or this class's own scope also defines PlayGamesPlatform or PlayGamesClientConfiguration, the short names would become ambiguous or resolve to the wrong type. Probably there is no clash, but a compile confirms it, and that is the main check. The parts of the file I'm not editing may also use qualified names and could be shortened the same way, which still needs a look. I'd want a quick run to confirm that initialization and sign-out still fire OnSignOut as before.